Both constructors of MatierePickerViewModel pass the entity type to the base class as a bare magic number, (byte)14. A reader cannot tell which entity this is, and the value can drift from the shared definition of entity-type ids. The picker should refer to the matière entity type by its named id.

Today both constructors of MatierePickerViewModel hand the literal (byte)14 to the base picker constructor as its last argument. The code itself never says what 14 means. It is probably the id of the matière authority entity type, because Constants.Global.TypeEntite already holds a named IdMatiereAutorite. I will use that constant in both places. I am not defining a new local constant in this class, because the shared one keeps every user of this id tied to a single definition.

I still need to check two things. First, that IdMatiereAutorite really equals 14. Second, that its type is byte, or converts to byte implicitly, so the base constructor resolves to the same overload as before. If either is not true, behaviour changes quietly. Other pickers may pass literals the same way, and that is worth a look, but this change covers only this file. A test should build the picker through both constructors and confirm that the entity type id it passes on equals 14.